Small code-hygiene problems in the pager and dialog code make them noisier to read and trip analyzer warnings. There is a pointless assignment in a return statement, a redundant cast, and stray double semicolons. Clean these up without changing behaviour.

GetPageUrl ends with `return url = url + "?" + PageUrlKey + "=" + index;`. This assigns to the local `url` just before returning it. The assignment has no effect beyond the returned value, and it reads like a possible mistake. In the footer branch of the item-created handler, the result of `e.Item.FindControl("NextPage")` is cast to `Control`, even though FindControl already returns a Control. Where `hpPage.Visible` is checked, `int page = this.selectedPage - 1; ;` carries an empty statement. The property dialog code that sets `link.Href` to the PropertyDlg.css path has the same stray semicolon, so I fix it there as well.

Each of these is a pure simplification. Returning the concatenation directly yields the same string. Dropping the cast leaves the null check on `controlNextPage` exactly as it was. Removing the empty statements changes nothing. No tests need new assertions, but the existing pager URL and navigation behaviour should still pass.